The plugin code that rewrites the `lantebex_name` filter into a "contains" search is hard to read. Both branches use unclear names like `con1`, `lnamevalue`, `strnamevalue` and `Condition1`. The loop copies its iteration variable into a second local for no reason. The first filter value is read by copying the values collection into an array through LINQ. I want both branches tidied so the intent is obvious, with consistent, descriptive names and no needless intermediates or dependencies. The query the plugin produces must stay exactly the same, because users rely on the current search results in the editable grid.

Right now both branches do almost the same thing. After the query is in hand as a `QueryExpression`, either converted from FetchXML through `FetchXmlToQueryExpressionRequest` or taken directly, the code walks `queryExpression.Criteria.Conditions`. It looks for a condition on `lantebex_name` that has at least one value. It remembers that condition and builds a string that wraps the first value in percent signs. After the loop it removes the remembered condition and adds a new `ConditionExpression` on `lantebex_name` with `ConditionOperator.Like` and the wrapped value. The names get in the way. `con1`, `lnamevalue` and `strnamevalue` say nothing about their roles, `Condition1` is capitalised like a type, and the two branches name the same value differently.

The noise has a few sources. Inside the loop, `condition` is copied into `conditionExpression` and never used again. Reading the first value goes through a `DataCollection<object>` local and then `values.ToArray()`. That is the only reason `System.Linq` is imported. The collection can be indexed directly with `Values[0]`, and the existing `Values.Count > 0` check already guards that index, so the array copy adds nothing. Likewise, the `Conditions` local that aliases `queryExpression.Criteria.Conditions` only saves a few characters and hides which collection gets the new condition.

I'll make the loop variable `conditionExpression` itself. I'll call the matched condition `nameCondition`, the wrapped string `likeValue`, and the new condition `likeCondition`, and use the same names in both branches so they read as the same idea. With `ToArray` gone, the `System.Linq` using is no longer needed, so I'll drop it. I considered pulling the shared find-and-replace logic into a helper that both branches call, which the duplication invites. But that changes the method's shape more than this cleanup needs, and the branches differ slightly in when they remove and re-add. Keeping each branch's structure and control flow as it is makes it easy to check that behaviour has not moved.

The edge cases have to behave exactly as before. If more than one condition matches, the last one seen still wins, because each match overwrites `nameCondition` and `likeValue`. Removal still happens after the loop, so the collection is not modified during enumeration. In the first branch the remove, the add, and the `nameCondition != null` check before setting `context.InputParameters["Query"]` keep their order and conditions. In the second branch the remove and add stay inside the `nameCondition != null` block. `Values[0].ToString()` reads the same element that `valuesArray[0].ToString()` did.

Nothing outside this file should need to change. The renamed variables are all locals, and the only import dropped is the one `ToArray` used. I should still confirm no other line in the file uses a LINQ extension before removing the using, or the build will break.

A test should run each branch with a query holding a `lantebex_name` condition, for example with value "abc", plus an unrelated condition. It should check that the result has exactly one `lantebex_name` condition, that its operator is `Like` and its value is "%abc%", and that the unrelated condition is untouched. A second case with no `lantebex_name` condition should confirm that the second branch leaves the query unchanged and that the first branch does not overwrite `InputParameters["Query"]`.